The query-building code for the DeviationSurveyCalc and GeothermalSurveyIndex criteria writes out the fully qualified DistanceType name on every cast and list conversion. The result is very long lines in an already dense predicate builder, which are hard to read and review. The same clutter appears across this part of the StandardDomain model, such as long constant prefixes and cache fields with unclear names. I want these spots to use the short type name so the code reads cleanly, with no change to the predicates or parameter bindings it produces.

Both criteria handlers follow the same pattern. When SetConstraintValues is non-null, the code allocates a string array of that count and casts the collection with `as` to a list of DistanceType. It then fills the array through FlowlineSeabedImpl.ConvertToString. Otherwise it casts SingletonConstraintValue to DistanceType, converts it the same way, and adds the result as a value operand to parameterBindings. Each of those casts spells out Velroren.Production.Engineering.DomainObjects.DeviationSurvey.DistanceType in full, which pushes the lines well past readable width.

I plan to refer to the type simply as DistanceType in all four places: two list casts and two singleton casts. That only compiles if the DeviationSurvey namespace is imported in this file, so I still need to check the file's using directives and add one if it is missing. The bigger risk is ambiguity. If another DistanceType is visible from Velroren.Production.Engineering.Model.StandardDomain or from any imported namespace, the short name either fails to compile or binds to the wrong type. A wrong binding would be the worse case. The `as` cast would quietly return null and the loop would throw at values[i]. If I find a clash, I'll use a using alias rather than going back to the long name.

The behaviour must stay exactly the same. The existing `as` cast already yields null for a collection that isn't a List of that type. I'm not changing that here, only the spelling of the type. The related cleanups nearby are in the same spirit. Those are the shortened SeabedConstants references in the fluid-link criteria and the clearer cached-field names such as cachedOverrideMAOPModel. Any file that drops a namespace prefix needs the same import check.

A test should build predicates for both criteria in the set-valued case and in the singleton case. It should check that the parameter bindings contain the same converted strings as before, and that the set-valued path produces an array whose length matches the input count. Beyond that, a clean build is the main guard, because a name-resolution mistake shows up as a compile error or a wrong-type binding.